The drawer-height calculation tests each icon's show setting against a bare literal 1, so the meaning of "enabled" lives in a magic number. The check should read as an explicit true/false comparison, matching how other controllers treat these settings, so the intent is clear.

GetDrawerHeight starts at 400 and subtracts 40 for each of seven icon settings under config.Value.Show: IconCases, IconDevices, IconFAQ, IconInfo, IconKB, IconNewCase and IconSearch. An icon counts as hidden whenever its value is not equal to 1. The 1 is an unexplained literal, and the same pattern is copied into other controllers. Those other controllers are moving to a named BoolParam.True, and also to named case status and priority values, so this file should follow. I keep the != test rather than switching to == False, because any value other than true must still shrink the drawer by 40. That keeps the behaviour the same only if BoolParam.True has the value 1 and the Show properties can be compared with it. I still need to check both, along with the config type and any JSON binding.

Leaving the duplicated height logic in each controller, or pulling it into a shared helper, is a separate cleanup. Here I only replace the literal. A test should check three cases. With all icons true, the height is 400. With all icons false, it drops by 40 for each of the seven. With any value other than true, the height is reduced the same way it is today.